Every test that prints through a stored report layout (tax print, payslip, estate note, the Stimulsoft report cases and the shared layout helper) first has to name the test database as the attachment database, setting 633 through OtherProperty 664, and then remove that setting again afterwards. The same setup is copied in many places with different IDs, and tests that share the database can interfere with each other through it. The test database should already name itself as the attachment database when it is created, so these tests only need to store their layouts and print.

Right now, when storing a layout, each of these tests writes an OtherProperty with Dom_ID 664 whose Name is the current connection's database name. It also writes a Configuration with Dom_ID ConfigurationType.AttachmentDataBase whose Value points at that property. In this file the helper UseAttachmentDatabase does it, keyed on 991405 or 991412. Elsewhere the same code is copied with 99600, 991700, 992760 or the report id. Most copies skip the write when a configuration of that kind already exists. The estate test adds its rows unconditionally. Each test then deletes its rows by ID in its finally block, with DropAttachmentDatabase or inline RemoveRange calls.

That pattern is fragile. A test that finds another test's setting and skips its own depends on rows the other test may delete at any moment. The estate test can add a second AttachmentDataBase configuration next to one that is already there. Every new report test also has to remember both the setup and the teardown. The setting really belongs to the environment: report files live in the attachment database, and for tests that is always the same database.

So the plan is for the database creation to provide the attachment-database setting once, pointing at the created database through OtherProperty 664. The tests then drop all of their own setup and teardown. I prefer this over collecting the copies into one shared helper, because a shared helper would still change global configuration per test and keep the race between tests. Along with the creation code, the removed helpers go, and the comments in StoreLayout and the estate test change to say the created database supplies the setting.

One thing still needs a look: the old comments say other tests "run without" the setting. I have to check whether any test relies on there being no attachment database, because that test will now always find one. A test should pin down that a freshly created database has exactly one AttachmentDataBase configuration resolving to its own name. The existing print tests should also still find their stored layouts with no setup of their own, and they should leave no configuration or property rows behind under their IDs.